Immortality ends too early when a second immortality period starts while an earlier one is still counting down. The older countdown finishes, turns immortality off and hides the bar and indicator, even though the newer period should still protect the runner. The runner should stay immortal, with the indicator showing, for the whole newer period. Separately, new runners should not get double coins by default.

In `CharacterController`, the coroutine that runs while `powerUp2` is set shrinks `imortalityBar` over `steps` frames. When the loop ends it always zeroes the bar, sets `isImmortal` to false, deactivates `imortalityBarHolder` and disables `immortalityIndicator`, then clears `powerUp2`. If `powerUp1` becomes true during that countdown, probably because a second immortality period has begun, this cleanup still runs and cancels the new period. My fix is to add `!powerUp1` to the loop condition so the old countdown stops early, and to skip the cleanup when `powerUp1` is set. `powerUp2` is still cleared either way, so this coroutine's own flag does not stay stuck on. I avoid stopping the coroutine from outside, because that would also skip resetting `powerUp2`.

Separately, `isDoubleCoins` defaults to true, which looks like a leftover. It should default to false, so the test scene setup no longer needs to set it. The test adds to the existing double-coins/immortality scenario: once both have expired, it triggers the event again, waits, and asserts that `LIVES` is 1 and that both `isImmortal` and `immortalityIndicator.enabled` are true again.